The abandon-outpost dialog's Abandon button cannot be pressed from scripted game tests the way other buttons are, such as "tap KingdomChooseDialog MainKingdom". Tests reach into the view directly instead. "tap AbandonOutpostDialog Abandon" should work, so tests drive this dialog like a player would.

Today AbandonOutpostDialogView exposes AbandonButtonClicked, and UI_OnClickAbandonButton fires it. The dialog controller assigns its OnAbandonButtonClicked handler in OnOpen and clears it in OnClose. The test finds the view object and calls UI_OnClickAbandonButton itself, then runs two frames. My guess is that the tap command resolves a button name to a UI_On…Clicked handler. This dialog's method name puts the button word in the wrong place, so "Abandon" never matches. I still need to check exactly how the tap driver does its lookup.

I'd rather rename the view's event to AbandonClicked and its handler to UI_OnAbandonClicked than add a special case to the driver. The controller's assignment, the null-out on close, and the class summary all change with it. The dialog's button in the scene probably binds its onClick to the method by name, so that binding needs a look, or the real button stops working silently. The test should tap "AbandonOutpostDialog Abandon", then assert the abandon action ran exactly once and no dialog is left open.